The code has dead locals that make compiler warnings noisy. In the form's load handler, a user name is read from the environment and never used. Both download button handlers keep the downloader in a local variable that adds nothing. In the companion utility there is a stray double semicolon and an unused instance of the org-management class. I want these cleaned up with no change in behaviour, so that real warnings stand out.

Right now frm_Load reads Environment.UserName into uname and never uses it. btnDownLoadMSI_Click declares EnvMSIdis up front, assigns it once after the path is saved to InstallationData, and never reads it again. btnDownLoadMSP_Click stores the downloader only so it can pass its isProcess to frmDownloadProgress. The fix for the first handler is to drop the declaration and keep the constructor call on its own line. I probably can't remove that call, because the constructor seems to do the actual download, and the comment says it must run only after MSIFilePath is set. So the order stays the same. For the MSP handler I build the downloader inline, inside the frmDownloadProgress argument. That keeps the constructor running before the dialog opens, just as it does now.

In the other utility, saveAdminPermission is called on the type, so the unused clManagmentByOrg instance can go. I should still check whether its constructor has side effects before relying on that. The extra semicolon is only cosmetic. A test should confirm that both download buttons still trigger their downloads, that the progress dialog still shows, and that option "4" still saves admin permission.